Uninstalling Pelviria Pro removes only the desktop shortcut named "Pelviria Pro". Installations made with the V5 client setup create a shortcut named "Pelviria Pro V5", and that one stays on the desktop as a dead link after uninstall. Both shortcuts should be cleaned up.

After deleting the registration data and waiting briefly, the uninstall routine calls File.Delete on a single path. That path is "Pelviria Pro.lnk" in the DesktopDirectory special folder. That name matches what BrisaTro creates. The V5 client setup names its shortcut "Pelviria Pro V5", so V5 installs leave that shortcut behind. I could try to work out which installer produced a given installation, but nothing here records that. The simpler fix is to loop over both known names and delete each one. File.Delete does not throw when the file is missing, so trying the absent name costs nothing. I'll note the naming source in the comment so the next installer variant is easy to add.

A test should check that each shortcut name is removed when present. It should also check that uninstall succeeds with neither, one, or both present. Alongside this, the main window's uninstall button now runs through the view model's UninstallCommand.